The main menu's six reading buttons (czytaj, słuchaj and czytamy razem, each for maluch and starszak) store the child level and reading preference as bare numbers: 0 or 1 for the level and 1, 2 or 3 for the mode. The only thing explaining those numbers is a comment, so a reader cannot see at a glance which button stores which mode, and a slip would go unnoticed. The menu code should state the level and mode by name so it agrees with the rest of the project's use of these preferences. What each button stores must not change.

Right now, when an input on the menu ends, the `InputEnded` branch checks which collider was hit. For each of the six reading colliders it calls `Preferences.Instance.SetChildLevel` with 0 or 1 and `SetPlayerReadingPrefs` with 1, 2 or 3, then starts the `BookLoader` coroutine with that collider's game object. A comment above the branch is the only key: level 0 means the maluch buttons and 1 the starszak buttons, and reading prefs 1, 2 and 3 mean read, listen and read together. Nothing stops a wrong literal from slipping in, and `BookInterfaceNavi` and similar readers of these preferences must agree on the numbers by convention alone.

`BookInterfaceNavi` is being moved to `Enums.ChildLevel.Starszak` and `AudioGamesSoundtrackState.ON` in place of literal 1s. The menu should use the same names. I'll use `Enums.ChildLevel.Maluch` and `Starszak` for the level, and `Enums.ReadingPref.Czytaj`, `Sluchaj` and `CzytamyRazem` for the mode, each cast to int at the call site. Once the names carry the meaning, the explanatory comment is redundant and I'll drop it. I'm keeping the int-based setters on `Preferences` and casting where they are called, rather than changing their signatures. That keeps the change to call sites only and doesn't force every other caller of those setters to change at the same time. A typed setter could come later.

The risk is a mismatch in the enum values. For the stored preferences to stay the same, Maluch must equal 0, Starszak 1, Czytaj 1, Sluchaj 2 and CzytamyRazem 3. `ReadingPref` starts at 1, not 0, so I need to check it has explicit values or a leading member. If it doesn't, every button would silently store a value one lower than before. Values already saved from earlier sessions would then be read differently. I also need to check that `Enums.ReadingPref` exists with these member names. Other readers of `GetPlayerReadingPrefs` probably still compare against literals and should get a look afterwards.

A test should tap each of the six colliders and check that the stored child level and reading pref match the old pairs, from (0,1) for czytajM through (1,3) for czytamyRazemS. It should also check that `BookLoader` still starts for each one. A small check pinning the integer value of each enum member would catch any later reordering.